In a cell set snapshot, looking up a cell by its column and row tuples can return the wrong cell. When two different column/row pairs happen to have tuple hashes that XOR to the same value, both pairs share one cache entry, and one of them reads the other's value. Each distinct column/row pair must resolve to its own cell. Lookups must still work no matter which of the two tuples is passed first.

Right now `CellAddressCacheKey` folds the two tuple hashes into one `TupleHash` with XOR, and `_cellAddressCache` is keyed on that single value. XOR was chosen because it is commutative. The comment says this matters because `FormatCell` may pass the Row-axis tuple first when nodes come from the col-leaves loop. The trouble is that XOR collides far too easily. With column hashes 1 and 2 and row hashes 5 and 6, we get 1^6 == 2^5, so (column 0, row 1) and (column 1, row 0) land on the same key. The later entry overwrites the earlier one, and `RawCell` then hands back the wrong cell.

I'll key the dictionary on the pair itself, a `(TupleHash, TupleHash)` tuple. To keep the order-independence, the two hashes are put in a fixed order using `CompareTo` before the tuple is built, so (col, row) and (row, col) give the same key. A plain (col, row) tuple would be simpler, but it would break that swapped-argument case. Equal hashes fall into the `<= 0` branch, which gives one stable key. This depends on `TupleHash` being comparable and having proper equality, and it is probably worth a quick check. The field type and the key function are the only parts that change.

For a test, I'll build a 2×2 snapshot with those colliding hashes, call `Populate`, and assert that all four `RawCell` lookups return distinct, correct values.